Several methods in the report-schema translation logic copy their result into a throwaway local, named like the original with a "_1" suffix, just before returning it. This adds noise and makes the methods harder to read and review. The methods should return their results directly, with behaviour unchanged. The same cleanup applies wherever this pattern occurs across the project.

I see three methods that end by assigning a variable to a second local of the same type and returning that copy. One builds `others` by repeatedly calling `others.add(mod)`. Another builds `modifiers` in a loop that throws through `ocean.common.Err.errM(sel)`. The third pops the context, saves `folioVars` into `scope`, restores `folioVars` to `oldScope`, and then copies `scope` into `scope_1`. In each case the copy is a plain reference assignment with no side effect, so returning the original variable directly gives the same result. The only order that matters is in the scope method: `scope` must be captured before `folioVars` is restored. I keep that capture and drop only the redundant copy.

I am not inlining further, for example returning `folioVars` before restoring it, because that would change the control flow. The other files have the same pattern and get the same edit. Since nothing observable changes, the existing tests of these translation paths should pass unchanged, and there is no new behaviour to pin down.